The spawner decision nodes (the target-intensity check, the current-intensity check and the unit-count check) reach the spawner through a field named in a style that no longer matches how the spawner is exposed. Those nodes need to read the spawner the same way the rest of the spawning code does, so the AI tree compiles and keeps making the same spawn decisions.

Today each of these decision nodes goes through `Tree.spawner` to get its data. The target-intensity node compares `TargetIntensity` with its threshold, and ties (<=) go to `LessOrEqualNode`. The current-intensity node compares `CurrentIntensity` the same way. The unit-count node walks `targetSector.GetMainObjects()` and counts the objects whose `ArchetypeCSRef()` matches `UnitType`. Elsewhere the spawner is being reworked into a partial class with networking helpers, and entries now carry a public `Spawner` field. So the tree's reference is probably being renamed to `Spawner` to follow that PascalCase convention. I also need to check that the tree's own declaration and any other readers of `Tree.spawner` get renamed with it.

I change only the member access at each site. The comparisons, tie-breaking and counting logic stay exactly as they are. Keeping a lowercase alias would leave two names for the same thing, so I don't add one. A test should pin down two things: that intensity equal to the threshold still goes to `LessOrEqualNode`, and that the count still matches on archetype.